The debug report's run section looks up the rider avatar even when there is no track or current path, which is wasted work and possibly noisy outside a run. It should bail out before touching the rider. Its summary should also describe everything the section reports.

Right now `Run` finds the `TrackManager` and immediately calls `CharHelper.GetAvatar()`, then checks the track, its `CurrentPath` and the rider together in one guard. Outside a run, or between paths, the avatar lookup still happens even though its result is thrown away. I'd rather not call `GetAvatar` in that state. It is probably a cheap lookup, but I haven't checked whether it logs or assumes a live run. So I'm splitting the guard. The track and path test goes first and returns early, then the rider is fetched and checked on its own. The behaviour is the same when everything is present: an early return if any piece is missing.

The summary comment only mentions live chunks, distance, nearby items by type and the rider. It should describe the whole section: chunk objects made, decorations, NPC riders, the rider's state, speed, lateral place, counters and the reaper's gap. I still need to check that the rest of the method actually reports all of those, so the summary stays accurate. A test should confirm that no avatar lookup happens when `CurrentPath` is null.